The byte-conversion helpers are cluttered for what they do. Almost every method declares a temporary, gives it a throwaway starting value, overwrites it on the next line and then returns it. Some also spell out System.Text.Encoding in full. This makes a small utility class harder to read and review than it needs to be. I want these helpers reduced to their essential expressions so that each method's behaviour is obvious at a glance. Every input must produce exactly the same output as it does today.

Right now ByteToHex, OneByteToDec (both overloads), TwoByteToDec, FourByteToDec, ByteToUTF8 and UTF8ToByte all follow the same pattern. A local reData starts as "" (or is left unassigned for the byte array), gets assigned the real result and is then returned. The initial value is never read. ByteToUTF8 and UTF8ToByte also call System.Text.Encoding.UTF8 by its full name. None of this changes behaviour; it is noise. I'll collapse each method to a single return of its expression and use the short Encoding name. That needs a using directive for System.Text in this file, so I have to confirm one is present or add it.

It's tempting to rewrite TwoByteToDec and FourByteToDec with BitConverter or shifts, but I'm deliberately keeping the hex-string concatenation fed to Convert.ToInt32 with base 16. Its semantics are exactly what the comments document. It reads big-endian, so {0x01, 0x2C} gives "300". It also yields a signed Int32, so {0xFF, 0xFF, 0xFF, 0xFF} gives "-1". A BitConverter version would pick up the machine's endianness and could quietly change results. I'm also not touching the indexing. Arrays shorter than 2 or 4 bytes will still throw, and only the leading bytes are read from longer ones. That stays the same.

The same tidy-up pattern is going through the callers at the same time, for example dropping redundant (int) casts around Convert.ToInt32. Their results should be unaffected, except the BGM優先度 write, which now uses iLenght bytes instead of a fixed two. Tests should pin down the following:
- ByteToHex(0x0A) returns "0A".
- OneByteToDec returns the decimal string.
- TwoByteToDec of {0x01, 0x2C} is "300".
- FourByteToDec of all 0xFF is "-1".
- UTF-8 strings round-trip.
- Invalid UTF-8 still decodes to U+FFFD rather than throwing.